In GunPartAnimator's startup code, the restore-from-PlayerPrefs section declares temp and test, sets each to 0, and then overwrites it straight away. This clutter makes the restore logic harder to read. Tidy it up while keeping exactly the same restore behaviour for every saved value.

Right now the startup code declares `temp`, sets it to 0, and then overwrites it with `PlayerPrefs.GetInt(ImePuske)` before the switch reads it. `test` follows the same pattern with `PlayerPrefs.GetInt(special)`. The zero is never read. `GetInt` already returns 0 for a missing key, which the comments rely on, so declaring each variable at the point where it is read changes nothing. The switch still matches only its listed odd codes, such as 1 and 13. Even codes, 112, 132 and missing keys still fall through with nothing restored. `SpecalCase` still runs only when `test == 357`.

I am not renaming `temp` or `test` and not restructuring the switch. The aim is readability with no behavioural risk, and the same tidy-up is going into ColorChange's loops. Nothing else needs to change. A test should cover a missing key and each switch value, and confirm that 357 triggers the special case while 77 does not.